The message rule classes no longer build against the updated decision and selection-rule model. Its enums now use different member names: the combination values are no longer all-caps, and the older evaluation modes have been merged into one passed/not-passed pair. A `Shared` namespace has also appeared under PelneRex.Resonance, so the bare `Shared.Rule` and `Shared.UnnamedRule` resource lookups no longer resolve. This code needs to compile again without any change in behaviour. AND/OR combination, rule exclusion and the default log names must stay exactly as they are.

This class builds selection-rule criteria and decision-rule groups from its `Rules` collection. The constructor sets `_andOrMode` to AND. When it builds criteria, the first one added to `selectionRuleCriteriaGroup` keeps its default AndOr. Each later one is set to OR, but only when the mode is OR. For decisions, a plain rule is added as a `DecisionRuleAssociation` with an "exists" evaluation. A rule that is not to be matched is added with "not exists". Exclusion wraps the whole group in a new `CustomDecisionRule` whose single item is the group, evaluated as "not exists". When there is no name, the log name comes from `Parent.Name + Shared.Rule`, or from `Shared.UnnamedRule` if there is no parent name.

The build breaks for two reasons. First, the shared model enums have been renamed: `DecisionRuleAndOr.AND/OR` and `AndOr.OR` are now Pascal-cased. `DecisionRuleEvaluation` has been reduced to `RuleIsPassed` and `RuleIsNotPassed`; the older names such as `Exists`, `NotExists`, `WhenBranchTaken` and `DecisionIsFalse` have been dropped. Second, we now code inside `PelneRex.Resonance.Process.Messages`. A bare `Shared` there probably binds to the new `PelneRex.Resonance.Shared` namespace before it reaches the globalization resources, so `Shared.Rule` no longer finds the string.

For the enums I only rename. `Exists` maps to `RuleIsPassed` and `NotExists` maps to `RuleIsNotPassed`, so the meaning stays the same. The exclusion wrapper still negates the group as a whole. The comment about always using AND within decisions for the table-stacking logic still holds. For the resource strings I could add a using alias, but other message rule classes have the same lookup. Writing `PelneRex.Shared.Globalization.Shared.Rule` in full at each site is explicit and cannot be captured by the new `PelneRex.Resonance.Shared` namespace, so I use the full name everywhere.

The same edits are needed wherever these members are used. That covers the sibling message rule classes, which have the same log-name fallback, and one of which has a `DecisionIsFalse` wrapper. It also covers the process-instance dataflow code that sets `AndOrMode` and `AndOr` to OR, and the planning code, which uses `ContainsElementMeetingCriteria` and the string `Equal` operator. Other callers of the renamed members still need a search before I call this done.

Tests should pin down behaviour rather than just the build. In OR mode with three rules, the first criterion keeps its default AndOr and the rest get `AndOr.Or`. In AND mode, every criterion keeps the default. A negated rule produces `RuleIsNotPassed`, and a normal rule produces `RuleIsPassed`. An excluded group comes back wrapped in one `RuleIsNotPassed` association. The unnamed log name equals the globalization `UnnamedRule` string, and with a named parent it equals the parent name followed by the `Rule` suffix.